When a query in these controller actions fails, the database connection the action opened is left open. The caller still gets the error text, but the connection is never released. Under repeated failures, such as a bad query, a missing table or a timeout, open connections pile up until the pool or the database server refuses new ones, and healthy requests start failing too. Every action's failure path should give its connection back, just as a successful run does. The error text returned or recorded for the caller must stay exactly as it is now.

Nearly every action in this controller follows the same shape. It builds `myConnection`, opens it, runs one or more commands inside a try, and has a `catch (Exception EE)`. The catch either returns `EE.Message` directly or stores it in a local such as `runState`, `returnState`, `loginfree`, `licenseStatus` or `sysConfStatus`, or appends it to `resultStr`. None of those catch blocks touches the connection. The normal path probably closes it near the end of the try, so any exception thrown between `Open` and that point skips the close entirely.

That skipped close is the leak. The connection object goes out of scope still open, and its underlying session is only reclaimed when the object is finalized, if ever. Pooled providers hand out a limited number of connections, so a burst of failing calls can drain the pool. After that, even good requests block or fail on `Open`. Several actions here are called routinely, including the list-style queries that append to `resultStr` and the run-state updates, so one broken query can take the whole API down.

The cleaner structure would be a `using` block or a `finally` that always closes. I am deliberately not restructuring these methods now. Many catch blocks `return EE.Message` straight away, some actions open inside loops, and reworking scope across a couple of dozen methods and several sibling controllers is a larger change with more room for mistakes. Adding `myConnection.Close()` as the first statement of each existing catch fixes the leak with the smallest possible footprint. It also leaves the message handling and return values untouched. I will do the same in the other controllers that share this pattern under their own names: `MSconn`, `conn` and `mycn`.

There are a few edge cases to consider. If the exception comes from `Open` itself, calling `Close` on an unopened connection is normally a harmless no-op for ADO.NET connections. If the try had already closed the connection before a later statement threw, a second `Close` should also be harmless. I still need to confirm that `myConnection` is always assigned before the try in every method; if it is ever constructed inside the try, the catch could see null and throw a new exception that hides the original one. For the more deeply indented catches that sit inside a loop, closing ends the connection for that iteration. I need to check whether the next iteration reopens it or assumes it is still open. If it assumes so, it will now fail with a different message than before.

I am not changing what callers see. Every catch keeps its existing assignment or return of `EE.Message`, so response bodies on failure stay byte-for-byte the same. The order inside the catch barely matters, but closing first keeps the pattern uniform across all the methods.

A test should force a failure after the connection is open, for example by pointing an action at a missing table or malformed SQL. It should then assert that the connection's `State` is `Closed` after the call, and that the returned or recorded text equals the exception message. A second test should call a failing action more times than the pool size and then confirm that a normal request still succeeds. A third should cover a loop-based action, checking that a failure in one iteration does not break later iterations, or at least that their behaviour is understood.